The indicator's price-to-pixel conversion is still called through an unclear name, imethod_1, in the trade-marker and cluster drawing code. It should be called by a readable name that says what it does, GetYByPrice. Then the rendering code reads clearly and matches the rest of the indicator's API.

There are two drawing paths. One handles single trade markers, where y comes from the trade price once the bar's x is within GetChartRight. The other handles a cluster shape, where y comes from base.POC and the vertical extent comes from GetYsByPricePerTick on base.Hi. Both convert a price to a screen y through the indicator's imethod_1, cast to int. The name tells a reader nothing. It also sits beside clearly named siblings such as GetXByBarIdx, GetChartRight and GetYsByPricePerTick. The related files are moving toward readable names too, such as VolumesPosition.Inside and the IBigTradesIndicator interface.

I'll point both call sites at GetYByPrice. Nothing about the behaviour should change: same argument, same cast, same early return for the right margin. The indicator interface and each implementation need the method under the new name, and I still need to search for any other imethod_1 callers. Renaming is better than adding an alias, because keeping both names would leave the unclear one in use. A test should check that markers and the POC cluster still land at the same y as before.